Several snippet-conversion test classes each keep their own private copy of the same routine. It clears the settings, resets the conversion caches and per-file state, marks the input as a snippet, then runs the snippet converter. The copies are already drifting in name: some classes call it ConvertSnippet and others call it Convert. The tests should all run a snippet through one shared path that matches what the main window's Convert button does, so they cannot quietly diverge.

In JoinedRuleTests today there is a private static ConvertSnippet. It calls TestApp.ClearSettings, resets ConversionCache and FileConversionState, sets ConversionInput.IsSnippet to true, builds a SnippetConverter with (code, true, "", false), converts and returns Result. JoinedHelperRuleTests has an identical copy, and StatementRuleTests has the same body under the name Convert. Each test class repeats the setup, so a change to the reset steps or to the converter arguments has to be made in every copy. Missing one would make some tests run from a different state than the app's Convert button.

TestApp already owns ClearSettings and the settings reload, so it is the natural home. I'll add an internal static ConvertSnippet there that calls ClearSettings directly. I'll give it a doc comment saying it converts from default options and a clean state, the way the Convert button does. Then I'll delete the private helpers and point every call site at TestApp.ConvertSnippet, including the Convert callers in StatementRuleTests. A shared base class would also work, but these classes have no common ancestor, and a static helper beside ClearSettings is simpler. Internal visibility is enough because the tests live in the same assembly. The body must stay exactly the same, with the same reset order and the same constructor arguments, so every existing assertion keeps meaning the same thing. The existing tests are the check: they should pass unchanged. I should also search for any other test class that still carries its own copy.